The scan results tab of the results window is cramped. The scale table sits at the very bottom in a short strip and shows only a few rows. The text box next to it is squeezed into that same strip. The heading bar above the pass results grid is only half the grid's width, so its unit selector and value box float in the middle of the page. The scale information should sit higher and be tall enough to read. The heading bar should span the grid it labels. The other tabs should use the extra height too, and the window should still fit on a normal screen.

Right now the form's client area is 1100 by 745. The tab control is 705 tall, and Print and Close sit under it at y 712. On the scan tab, the header strip panelOnly6 starts at (160, 212) and is only 460 wide. It holds label2, imgElementPath, textBox7 and cboResScanUnit. Below it come fpPassArrRes at 240 (200 tall), fpIonRes0 at 446 and fpIonRes1 at 530. Then fpScale, btn_SaveWaterProfile and the hidden rTextSw are packed into one row at y 614. fpScale and rTextSw are each only 60 tall. That row ends at 674, and panelOnly1 on the left ends at 673, so the page is full. There is no room to grow the scale table where it is.

The cause is ordering, not just size. The scale block is last in the column, so any extra height it gets pushes past the tab. My plan is to move it up into the 160–620 column right below y 212, where the narrow header strip used to be. I make fpScale 300 by 148. btn_SaveWaterProfile goes to its right at (465, 212) and narrows to 155 so it stays inside x 620. rTextSw drops under the button at (465, 244), 155 by 116, so it still sits beside the scale grid when it is shown. What currently sits to the right of x 620 in the 212–360 band still needs a look before I commit to this. Keeping the scale block inside the old strip's footprint avoids disturbing it either way.

The header strip then moves below the scale block to y 365 and widens to 925, matching the grids under it. I move textBox7 to x 685 and cboResScanUnit to x 805, keeping it 115 wide so it ends at 920 inside the 925 strip. Both then sit at the right edge over the grid, not mid-page. fpPassArrRes follows at 391 and shrinks from 200 to 170, which gives back some of the height the scale block took. fpIonRes0 and fpIonRes1 keep their 80 height and move to 565 and 650, so the column ends at 730. I stretch panelOnly1 to 725 so the left panel also ends at 730.

That bottom of 730 doesn't fit in a 705 tall tab, so the form grows by 55. The client height goes to 800, the tab control to 760, and both buttons move to y 767 with their x unchanged. I could turn on AutoScroll or rebuild the page with docking or a TableLayoutPanel. But every control here is placed by absolute Location and Size, and a one-off layout style would make this tab behave unlike the rest. The tab control is already anchored on all four sides, but its children are not, so the extra height has to be given to them directly.

Since the tab is taller, the other pages should use that height too. On the graph page, panelpic_Graph goes from 330 to 360. panelpic_Print and panelpic_Graph1 move from 340 to 370 and keep their sizes, so the print panel ends at 696. panelPass1 grows from 460 to 520 and its fpResOper_0 grid from 280 to 330, which still ends at 508, inside the panel. panelPass2 grows from 606 to 666. Both pass panels now end at 730, matching the scan tab.

A check on this form should pin down a few things. Each control on the scan tab should lie within its tab page's client area. fpScale, btn_SaveWaterProfile, rTextSw, panelOnly6 and the grids below should not overlap. cboResScanUnit should fit inside panelOnly6. The buttons should sit below the tab control's bottom edge. I also need to confirm that the tab header leaves enough page height for a bottom edge at 730. That should be checked on the target display, not assumed.